The private conversation screen's source still carries imports it no longer uses (NFC, the shared Droid helpers, the MP4 transcoder), and its loop over peers hides the element type. With the item views moving into their own classes, this file should be tidied.

This file sits in Ghost.Droid.Private and still imports Android.Nfc, Ghost.Droid.Shared and Xamarin.Android.MP4Transcoder. As the row and peer item views move out into their own classes, these imports probably serve nothing here any more. Before dropping each one I need to check the whole file for any remaining NFC type, anything from Ghost.Droid.Shared, or a transcoder call. If one is still used, removing its import breaks the build. The other imports stay, including Ghost.Shared.Core, which supplies Peer.

In the loop that builds the message, I am writing the element as Peer rather than var. That states plainly that the loop reads Peer.PeerID and compares it with GetPeerID(). If the peers collection is not strongly typed, the explicit type also makes the compiler insert the cast. The loop body and the first flag stay as they are. The check is that the project still compiles and the message over peers comes out the same as before.